The indexers on Pagos and Pedidos, like those on DetallesPago, Detalles, Intercambios and Ventas, behave oddly. Assigning a non-null value at an existing index does not replace the item there. It silently appends the value to the end, so "list[i] = x" grows the list. Assigning null at an index equal to Count also goes wrong. Assignment should replace the entry at the given index and append only when the index equals Count. Null at Count should be reported as "No existe" like any other out-of-range index. Callers expect indexer semantics, and today edits turn into duplicates.

Today the setter on Pagos and Pedidos rejects an index above Count or below zero with the "No existe" message box. A null value removes the entry at that index. Every other value is passed to Add, whatever index was given. The existing comment even says so. Index equal to Count passes the range check, so a null there falls into the removal branch and reads this.pagos[index] (or this.pedidos[index]) one past the end. That probably throws. The same pattern repeats in DetallesPago, Detalles, Intercambios and Ventas, so I'll fix all of them together to keep the "same rules" doc comments honest.

The fix is to widen the rejection so a null at Count shows the same message, then split the non-null path. At index equal to Count it appends; otherwise it assigns into the underlying list at index. I'm keeping the existing style of reporting errors (message box here, console line elsewhere) rather than switching to exceptions, because callers may rely on the setter not throwing. Comments on the setter and the Pedidos summary need updating. Tests should pin down four things. Replacing at 0 keeps Count unchanged and changes the item. Assigning at Count appends. Null at Count leaves the list unchanged. Null at a valid index still removes.